The host's command line can press keys, move objects, set fields and show values, but it cannot click a UI button. Tests and scripts therefore reach into the game and call a button's handler directly. Paths like "Component.field" also cannot step into a list by position, so a value such as the id in slot 2 of the player's list cannot be shown. I want "click OBJECT Component.Method" to run the public method a button would call, and paths to accept a number that picks a list element. When the clicked method fails, the reply should report that method's own error.

Right now Run switches on the first word(s) and handles press, hold, release, axis, frames, move, play, set and the show forms. Target resolves the first part of a dotted path to a component, or to the GameObject itself. It then walks every middle part through Member, and the last name goes back to the caller. Execute catches format, index, argument and invalid-operation exceptions and prints "? message (Help)". Nothing here invokes a method, and a middle part like "2" is handed to Member as if it were a field name, which probably fails. The inventory test calls Opredpredm.Cnopka itself and reads Gg.list[2].id in C#.

A Unity button's click calls a public, parameterless method that the inspector names. So a new "click" case can reuse Target to reach the component and the method name. It looks the method up with GetMethod on the object's runtime type and invokes it with no arguments. Member looks like the natural tool, but it is built for reading and writing fields and properties, and a method call is a separate thing. If the method is missing, I throw an ArgumentException naming the type and the method, so the existing catch handles it. A method invoked by reflection that throws comes back wrapped in TargetInvocationException. I add that type to the filter and print the inner exception's message when there is one. For the exceptions already caught, the inner exception is usually null, so their messages should stay as they are. If a method name is overloaded, GetMethod throws AmbiguousMatchException, which the filter does not catch. That still needs a look, though button targets are rarely overloaded.

For indexing, the middle-part loop checks whether the current object is an IList and the part parses as an int, and if so takes that element. Otherwise it falls back to Member. An index past the end raises ArgumentOutOfRangeException, which is an ArgumentException, so it reports cleanly. Only middle parts are indexed. "list.2.id" works, but a path ending in a number still goes through the last-name handling. I update Help and the comment above Get, and check that System.Reflection and System.Collections are imported.

The world scene gains a FilledSlot holding an Item40, so tests stop reparenting objects by hand. The test should click Item through Host, then expect "show Player gg_anim.list.2.id" to print 3. It should also check the chosen-slot fields and both Otkl states. The used-up test should check that Item40 is gone and that FilledOtkl shows a frame later.